The generated page class for the common parameter add/update user control is inconsistent in how it names the local variable that holds the parser accessor. The validator builder calls it `@__parserAccessor`, while `@__BuildControlTree` calls it `@__parser1`. Both hold the same kind of thing, an `IParserAccessor` cast from the control being built. The mismatch makes the file harder to read and to compare against the other control builders. I want one consistent local name used in every method here, with no change to the controls that get built or how they render.

In this class each builder method casts the control it is building to `System.Web.UI.IParserAccessor` and calls `AddParsedSubObject` on the result. In the validator builder, the one that sets `ValidationGroup` to "CommonParameterInfo", the local is named `@__parserAccessor` and it adds a `LiteralControl("*")`. In `@__BuildControlTree` the local is `@__parser1`. That method adds the results of the builders for txtCommonParameterName, CommonParameterIDRequired, dropPraramType, the Vi and En value text boxes and the description text box, and then sets the render delegate to `@__Render__control1`. The naming mismatch is only cosmetic, but it is the kind of thing that makes a reader wonder whether the two variables differ in purpose.

I'll use `@__parser` in both places. It is short and says what the variable is, and each variable is local to its own method, so the same name can't collide. The numeric suffix in `@__parser1` suggests a counter that isn't needed, because there is only one accessor per method. The longer `@__parserAccessor` is accurate but fits less well with the terse `@__ctrl`/`@__ctrlN` style around it. The other builder methods in the file probably have locals of their own that are worth a look, but I'll only touch these two.

This is a pure rename, so behaviour must not change. The casts, the objects passed to `AddParsedSubObject`, the order they are added in and the `SetRenderMethodDelegate` call all stay exactly as they are. The one risk is missing a use of the old name, which would fail to compile. That risk is small: `@__parserAccessor` is used once after its declaration and `@__parser1` six times. I need to replace every use within each method.

For testing, the file compiling is the main check. Beyond that, the rendered control should keep its six child controls in the same order, and the validator should still show the "*" literal. A quick render of the user control before and after should give identical markup.